The IRPS5401 data helpers break on small inputs. Parsing data that yields fewer than three buffers, including an empty range list or a single hex line, throws instead of returning the buffers. The checksum routine also returns a value that is not built from the main-section and config-section sums it works out. Both should behave correctly, and a test should cover them.

After collecting the parsed buffers, GetDataBuffers logs islDataBytes[0], [1] and [2] by direct index. When a range list is empty, or when a stream holds a single line such as "3F0A\r\n", there are fewer than three entries and the logging throws, even though parsing itself went fine. I'll switch those calls to ElementAtOrDefault rather than wrapping them in a count check, so the log lines stay where they are. I still need to check that WriteBufferToLogFile copes with a null buffer. CalculateChecksum computes mainSectionCDGen2_Cs and configSectionCSGen2_Cs, then logs and returns overallCs. As far as I can tell, overallCs is probably never set from those two sums before the return. I'll assign it as their sum just before the log line.

The test should call GetDataBuffers with an empty list and then with one range holding "3F0A\r\n". It checks that exactly one buffer {0x3F, 0x0A} comes back. It also feeds CalculateChecksum a block of 1024 ones plus {1,2,3,4} with the flag false, and expects the result "00001634".